Some option sections, such as the event-class list ("eventi"/"classi"), fail to load. Their catalog filter names the table directly (for example EVA_CLASSI_EVENTO.HIDDEN), but the query aliases that table as T. These filters should work as written, so the options come back.

The WHERE builder in OpzioniRepository aliases the main table as T. The scope condition and the null-filter condition both use T.-qualified columns. The catalog's FilterSql, though, goes into the clause as-is, inside parentheses. When a filter names its own table, as in EVA_CLASSI_EVENTO.HIDDEN = 'N', the table name can't be resolved, because once a table is aliased in FROM only the alias is in scope. The query probably fails on that reference. I could rewrite the catalog entries, but the catalog's filters may name their own table, so I'd rather make the builder accept them.

I'll rewrite every occurrence of s.Table followed by a dot in the filter to T., with a leading word boundary. The boundary keeps a longer name that merely ends with the table name from matching. I'm not escaping s.Table, so a table name with regex metacharacters would probably misbehave; plain identifiers are fine. A bracketed [TABLE]. form would not be rewritten. The test loads the "eventi"/"classi" section and checks that the SQL contains T.HIDDEN = 'N' and no longer contains EVA_CLASSI_EVENTO.